Several methods use placeholder local names such as num, num2, vector and gameObject, so readers have to trace each line to know what a variable holds. In RandomTerrainPositionInCylinder it is unclear which number is the radius and which is the angle, and in RageAffixBuffBehaviourServer_OnKilledServer "gameObject" reads like the component's own object rather than the new spawner. Please rename these locals to say what they hold, consistent with the naming cleanup going on in other files. Behaviour must stay exactly the same, so that this change stays easy to review.

RandomTerrainPositionInCylinder picks a random radius between minRadius and maxRadius and a random angle between 0 and 2π. It builds a point at topOfCylinderHeight above the source and casts a ray straight down, up to three times that height, against the world layer. It returns the hit point, or on a miss the start point minus Vector3.down times three times the height. The locals for these steps are num, num2 and vector. The elite-kill handler instantiates projectileSpawnerPrefab, centred on the attacker if there is one and otherwise on the dead elite's body, then sets four fields on the RagingEliteProjectileSpawner. It holds the instance in a local named gameObject.

The problem is readability, not behaviour. num and num2 give no hint that one is a distance and the other an angle in radians, and that mix-up matters when reading the Sin/Cos calls. vector hides that it is a point that has not been checked against terrain yet. The local gameObject shadows the inherited gameObject property in spirit. That is risky on the very next lines, where self.gameObject is assigned as owner and the two are easy to confuse. So I'll use randomRadius, randomAngle, uncheckedPoint and spawnerObject. The other files in this cleanup do the same kind of thing: comp becomes behaviour, tai becomes areaIndicator, component becomes childLocator, holdUp becomes shouldFire.

I'm deliberately keeping this to renames only. The repeated GetComponent<RagingEliteProjectileSpawner>() calls could be cached in one local, and the miss branch's sign is questionable, as the existing comment notes. Folding either into a rename makes review harder, and changing the miss result would alter where things spawn. Those belong in their own follow-up if wanted. Every use of each old name has to be updated, including the Ray construction and the miss-branch return. I also need to make sure the new names don't collide with fields or other locals in the class, which probably is fine but still needs a look.

Since nothing should behave differently, the main check is that the project compiles and that outputs are identical. A test could seed UnityEngine.Random and confirm the same returned position before and after, both for a raycast hit and for a miss, where the result is the start point offset by three times topOfCylinderHeight. It could also confirm that the spawner instance still gets isCrit, targetBody, owner and ownerBodyDamage set, and that the timed buff is still applied for 2.02 seconds.